The vertical action strip beside the attachment list (the side panel and its add, delete, open, save and extra buttons) does not look like the same kind of strip in the photo gallery, the report browser and the entry editor. Those screens are being brought onto one look: centered buttons, the alternate panel drawing state, a horizontal shadow, and a glow and focus style that show clearly when a button is pressed. The attachment panel should match them so the side buttons look and respond the same way on every screen that uses these custom controls.

Right now the `InitializeComponent`-style setup in `AttachmentPanel` configures `pan_SideButtons` with `ButtonStyle.Glass`, `FlashPanel.PanelState.Normal` and `ImageLayout3.None` for the shadow mode. Each of the five side buttons (`btn_SideAdd`, `btn_SideDelete`, `btn_SideOpen`, `btn_SideSave`, `btn_SideExtra`) is also set to `ButtonStyle.Glass`. Each has glow mode `ButtonState.Inner`, shadow mode `ImageLayout3.None` and focus state `ImageLayout2.Center`. The geometry is already consistent: 25-pixel-wide buttons docked to the top, 30 pixels tall, stacked at 0, 30, 70, 100 and 130. Only the visual style needs to move.

The cause is simply divergence. The same strip pattern appears in `PhotoGallery` (`shadow1` with its scroll buttons), `ReportBrowserForm` (`btnMostrarTodo`, `buttonItem4`) and `EntryEditorForm2` (`statusPanel`, `exportButton`). Those screens are moving to one combination: `ButtonStyle.MiddleCenter`, `PanelState.Dessin` on the panel, `ImageLayout3.Horizontal` shadow, `ButtonState.Pressed` glow and `ImageLayout2.GradientAndGlow` focus. Their starting styles differ (Glass, Flat, Hover/Default/Inner glow, Center/None shadow), which is why they look inconsistent. The attachment panel is one more instance of that.

I could pull the styling into a shared helper or a derived control so every form applies the same preset. That would stop future drift. But these setup blocks are flat property assignments on each control, and the other forms are being edited the same way in place. Introducing an abstraction in one file only would make this panel the odd one out. So I'll just set the same values directly on the panel and all five buttons, mirroring the other screens exactly.

Everything else stays as it is: colors, highlight and hover colors, animation and pulse intervals of 700, corner radius 0, smoothing and compositing quality, icon alignment, docking and sizes. The panel keeps `BackColor` Silver and the buttons keep Transparent. The new shadow mode applies to both the panel and each button, while the panel state only exists on the panel. Toggle mode stays `ToggleMode.None`, so the pressed glow should only appear momentarily on click rather than latching. That is worth confirming visually, because switching glow from `Inner` to `Pressed` changes when the glow draws. Buttons that previously glowed on their inner area at rest may now look flatter until clicked.

One edge case is the horizontal shadow on a tall, narrow strip: the panel is 25 by 278. A horizontal shadow on a vertical bar might look different from the wide report-browser bar. The gallery uses the same 25-wide shape, though, so matching it is the right reference. The other is that `btn_SideExtra` may be hidden or shown at runtime. Its style is set unconditionally here, so it will match whenever it appears.

Testing is mostly visual. A UI test or snapshot should confirm that, after construction, the panel and each of the five buttons report the expected style values. Those are the centered button style, the alternate panel state, the horizontal shadow, the pressed glow and the gradient-and-glow focus. It should also check that sizes and locations are unchanged. A quick manual check should compare the attachment strip with the gallery's scroll strip side by side, including hover and click.